Cut and Paste from the right-click menu on the two text boxes (the text to translate and the translated text) can edit the wrong part of the text. If the selected text also appears earlier in the box, Cut removes every copy of it, not just the selected one. The caret also lands at the first copy, not where the selection was. Paste over a selection has the same fault: every copy gets replaced. Cut and Paste should act only on the characters the user actually selected, as a normal text box does. The caret should end up at that spot.

Right now the Cut and Paste handlers for txtTranslate and txtTranslated work from the selected string, not the selection's position. They find the start with Text.IndexOf(SelectedText), which gives the first occurrence anywhere in the box. They then rebuild the text with Text.Replace(SelectedText, ...), which replaces every occurrence. So with "dog good dog" and the trailing "dog" selected, Cut removes both dogs. The caret is then put back at 0, because that is where IndexOf found the first match. The code only behaves correctly when the selected text happens to be unique.

The fix is to use what the control already knows about the selection. I take SelectionStart as the start. For Cut I remove SelectionLength characters there. For Paste I remove them and then Insert the clipboard text at the same index. Setting SelectionStart to start afterwards and calling ScrollToCaret stay as they are. Assigning Text still resets the caret, so restoring it is still needed. I considered having the handlers call the box's own Cut/Paste methods, but that is a bigger change in behaviour than fixing the index logic. The branch where nothing is selected is separate code, and I'm leaving it alone. The same two-place fix is needed in both boxes, since the two pairs of handlers are copies of each other.

The existing cut-then-paste test hides the bug because its text contains "dog" only once. I'll change it to "dog good dog" and select the second "dog" at index 9 with length 3. Cut should leave "dog good " and put "dog" on the clipboard. Pasting at 0 should then give "dogdog good ". Under the old Replace-based code this test would fail, so it pins the position-based behaviour.